The panel Info classes reach the IPTV input manager through `((IptvGameManager)SingletonPattern<IptvGameManager>.Instance)`. That cast is redundant, makes every line hard to read, and is repeated across many files. These accesses should read plainly, and remote-control behaviour must stay exactly the same.

In InfoBuyDoubleGiftTip, `OnDisable` calls `outPanel()` on the manager, and `Confirm` switches on its `currentButton`. Both wrap `SingletonPattern<IptvGameManager>.Instance` in an explicit `(IptvGameManager)` cast. The generic argument is already `IptvGameManager`, so `Instance` is probably typed as that class already and the cast does nothing. I should confirm that in `SingletonPattern<T>` before I drop it. If `Instance` turned out to be returned as a base type, removing the cast would break the build rather than change behaviour, so the compiler will catch it either way. I'm keeping the plain `SingletonPattern<IptvGameManager>.Instance` access instead of caching it in a field or adding a helper, because that keeps the edit mechanical and consistent with the other Info classes.

The same pattern appears in InfoBuyWingTip, InfoBuyRoleTip, InfoBeStrong, InfoBuyVipTip, InfoAboutPanel and InfoCDKeyPanel. In InfoBuyRoleTip_ytls it also appears in the Up/Down loops, including assignments to `currentButton`, so all of those get the same treatment. No logic changes. A compile plus a quick check that each panel's close and confirm buttons still respond is enough.